When a shop purchase hands out more than one item, the game moves to the next scene after the first item instead of waiting for all of them. The player can lose items or skip ahead. Every item should be added, then exactly one scene change.

Today RecieveItem adds the item to the list and then calls NextScene whenever varManager.throwAwayItem is false. Both places where it is called inside a loop over the items being given pass no extra information. So the first item already advances the scene, and the next iteration runs after the transition has started. That probably drops the second item or advances gameNum twice. The choice of when to leave belongs to the caller, which knows which iteration it is on.

I will give RecieveItem a nextScene parameter that defaults to true, so single-item callers behave as before. The two loop callers will pass i == 1, which assumes the loop gives exactly two items, indexed 0 and 1; I need to check the loop bounds. The throwAwayItem check still applies. A test should buy a two-item pack and assert that both items land in Vars.items, that gameNum is 1 and that the scene is BettingGame.